In the code that writes the "//Unit definitions" section, the loop over MUnits names its variable "item". That generic name reads like a menu item and slows down review. Give it a clear name without changing the generated output.

The loop walks MUnits as MeasurementUnit objects. For each one it writes "#define " plus the Name, padded to 34 characters, then the Index padded left to 3, then "    // " and the Descr. The logic is fine. The problem is only the name "item". This file probably deals with menu items a lot, so "item" suggests the wrong kind of object to anyone reading the header-generation code. I'll rename it to mUnit, which matches the MUnits collection it comes from.

I'm keeping this to a rename. I won't touch the padding, the string building or the loop shape. Reworking that into a format string would be a separate change and could risk the exact column layout. All three uses inside the loop body need the new name, and nothing outside the loop refers to it. A check should confirm the generated unit #define lines are byte-identical to what they were before.